Callers of FluentPDF's section headings pick their heading level from an inconsistent set of SectionType names. Level3, Section1, SUB_SECTION, Small, Storey and others overlap in meaning. We want every heading in the printouts, including the point-load table's, to use one consistent hierarchy of levels, so the intended nesting is clear and stays right.

The point-load table's Rows() resets, then adds a heading using SectionType.Level3. It appends the uppercased PointLoads text and registers the reference "PointLoad{LoadCaseGuid}" from Context.First(). After that it adds the rows. Level3 is one of several parallel naming schemes for heading depth. Elsewhere, Level1/Level2/Level3 map onto Chapter/Section/SubSection. So this heading should become SubSection. The reference name stays the same, so existing links to it are unaffected. The Context.First() dependency on AnyContent() is also untouched.

I'm adding a SectionType alias to FluentPDF.Enum.SectionType next to the FluentPDF.Enum import. This keeps the unqualified name pointing at the FluentPDF enum in case another SectionType is also in scope; that possibility is probably worth a look. The other printers change in the same way, using Chapter, Section, SubSection and Sub2Section. A test should check that the heading still carries its reference and still renders at subsection depth.